The shared control-hub base runs each hub command through one helper, in a generic form and a void form, but the helper's parameter names are vague. The optional id is actually a group or area id that goes into the Lights or SourceControl slot of the error message. The name parameter is the hub method's name. The lighting and shades hubs now being added call this helper constantly. The parameters should say plainly what they carry, so those hubs can pass arguments by name and read clearly. Behaviour must stay exactly the same.

Both `ExecuteCommand` overloads work the same way. Each takes a delegate over `_service`, a name, an `ErrorMessageType` and an optional id that defaults to null. Each awaits the delegate and returns `result.ErrorResponse` when the result is not a success. On an exception each builds an error through `ProgramHelpers.CreateErrorMessage`. The id goes into one argument slot when the type is `SourceControl` and into another when it is `Lights`; otherwise null goes into both. The helper logs `LogMessage` and returns `FrontEndResponse`. The logic is sound. The trouble is the names: `operation`, `operationName`, `errorType` and `entityId` say little. `entityId` is misleading, because the only place it ends up is a group slot of the error message.

I will rename the parameters in both overloads the same way. The delegate becomes `serviceMethod`, the name becomes `methodName`, the type becomes `errorMessageType` and the id becomes `groupId`. Together they describe what the lighting and shades hubs pass: a service method, the hub method's name, the kind of error message, and the area or group it concerns. I could instead restructure the call into `CreateErrorMessage` or split the id into separate lights and source-control parameters. That would change the helper's shape for every caller, and one nullable id selected by message type already does the job. Renaming keeps the body identical apart from the identifiers.

Parameter order, types and the null default all stay the same, so callers that pass arguments by position are unaffected. Callers that use named arguments such as `entityId:` or `errorType:` will stop compiling. I need to search every derived hub for those and update them, including the new `LightsControl` and `ShadesControl`, which are mapped in `Startup` and get their services registered there. Both overloads must use the same names, or callers will see inconsistent names depending on which overload they hit.

No test should see a behaviour change. The lighting hub tests cover the success path through these helpers. If a test reaches the exception path, the useful check is that a `Lights` failure still puts the group id into the lights slot of the logged message and returns the front-end error response. A `SourceControl` failure should likewise still use the source-control slot.